Editing reminders misbehaves in several places, and the tests miss it because they set values directly instead of acting as a user does under Mono. In the reminders window, the Edit dialog writes into the live reminder, so Cancel still keeps changes, and No leaves a dismissed reminder listed with a stale menu count. The one-time occurrence is called by different names in different places. After adding a category, the category box does not show the current entry. I want these fixed, with tests that pick from lookups, uncheck dates and press keys as a user would.

The add-reminder test sets `occurrence.EditValue` directly and clears the due date with `due.EditValue = null`. Neither goes through the path a user takes. Under Mono, a mouse pick in a lookup moves the selection first and only then commits it. Setting `EditValue` skips that step, so the test passes whether or not the form reacts to a real pick. I want a small helper that finds a row by its displayed text, sets `SelectedIndex`, calls `OnSelectionChangeCommitted` and pumps messages. The due date should be cleared by unchecking it, as a user does.

The one-time occurrence is compared against two different members. The main form and its dismiss paths test `OccurenceType.Once`. The popup tests `OccurenceType.Reminder` both for hiding the occurrence panel and for the save check. A reminder can satisfy one comparison and miss the other, so the popup can show the wrong panel or run the date checks on a one-time reminder. I'll use a single member, `One_Time`, everywhere: in `Dismiss`, in `UpdateReminderDueInterval`, in the popup, and in the test helper's default argument. The lookup should then list "One Time", "Daily", "Weekly", "Monthly", "Annually". The enum definition and its name formatting still need a look to confirm that underscores display as spaces.

In the reminders window, `btnEdit_Click` binds the popup to the selected reminder itself, so every field typed in the dialog is already applied when Cancel returns. Yes only stamps `LastReminded`. No calls `Dismiss`, but the reminder stays in `bsReminders`, so the list and the tray menu count go stale. I'll give the dialog a clone. Cancel then leaves the original untouched. Yes copies only the chosen snooze back, clears `Dismissed`, and stamps `LastReminded` only if the reminder is already past due. No dismisses or moves the original as it was. OK swaps the clone into the list with `LastReminded` reset, and un-dismisses it when `GetReminderHash` shows a real change. After saving, a reminder that ended up dismissed is removed from the list. Reloading from storage on Cancel would also work, but it adds a round trip and a cloned copy is simpler.

For categories, the load handler replaces `bsCategories.DataSource` when the categories change. Mono's ComboBox does not follow the new list's position, so `cboCategory` can show a different entry than `bsCategories.Current`. Setting `cboCategory.SelectedIndex` from `bsCategories.Position` after each replacement keeps them in step, both at load and in the `CategoriesChanged` handler.

Priority gets the same treatment: the test focuses `luePriority`, sends End through `OnKeyDown`, and asserts the saved weekly reminder has `Priority.High`. That also checks that the last priority row is High.

The tests should also pin down the following:
- In the reminders window, Cancel leaves the listed subject as "second, edited", and nothing is stored under "cancelled".
- No on "second, edited" leaves only "third" listed, marks the stored reminder dismissed, stores nothing under "not stored", and changes the menu text to "&Reminders (1)".
- After adding the "Tax" category, the combo's `SelectedItem` is the same object as `bsCategories.Current`.
- `GetNextDueReminder` returns null for a reminder due 30 seconds from now, which is not yet due.